If a DCON device window (such as the AO window) is closed while a poll is running, its plugin never reports that it can shut down, even after the poll finishes. The closed window should finish shutting down once the poll ends, so the application can exit cleanly.

In the forms' close handlers, the shutdown work only runs when the device's updateFinished is true. That work sets quit, unsubscribes the handlers and lets canShutdown become true. If a poll is in progress, the form still closes, but nothing retries afterwards, so CanShutDown stays false for good. Polls and their event handlers pump messages, so a close during a poll is a realistic case. The fix I intend is an else branch in each affected close handler that sets timer1.Enabled = true, so the timer can finish the shutdown once the poll has ended. This relies on timer1's tick already handling that path, which I still need to check. I prefer this to blocking in the close handler, which already sleeps for 100 ms per tick. The same pattern appears in several forms, including PwmControlForm and DiCounterForm, so each needs the branch, and comments that say canShutdown stays false have to be updated.

The AO test should mark a poll as running by setting updateFinished to false, then close the window and pump messages for 300. At that point CanShutDown must still be false. It should then set updateFinished to true, pump for 500, and assert that CanShutDown is true. The first assertion guards against shutting down early during the poll.